When the MasterTemp Full LCD ET monitor opens with a temperature scale saved from an earlier session, such as Kelvin, the window can show the "start value greater than end value" warning even though the device's read ranges are valid. The warning appears only because the saved scale is converted while the window loads. Opening the monitor in any saved scale should be silent and show the device's values correctly converted. Saving and reopening a settings file should also keep the relay states and the password reminder text exactly as they were entered.

When the MasterTemp Full LCD ET form loads, it applies the saved scale iEscalaCFK with displayScale and setsScale. This happens before the tables are built, and isValidateRun is left on the whole time. setsScale changes the limits and values of the temperature controls. The read ranges come in as starts and ends, for example 0 °C and 200 °C. During the conversion a start is probably moved to its new scale before its end catches up, so for a moment the start is above the end. The range check runs at that moment and raises ValorInicialMaiorQueFinal. In Celsius nothing moves, so the default case never triggers it. That explains why the existing tests never caught it.

The scale handler already deals with this by turning validation off while it converts, because starts and ends move together. I will do the same thing in the load path: set isValidateRun to false around displayScale and setsScale, then set it back to true. I prefer this to reordering the conversion so ends move before starts. That fix would only work in one direction (up in Kelvin, down when going back), and the order of controls inside setsScale is not something I want to depend on. I also prefer it to relaxing the check itself, since the check must still catch real user input once loading is done. The flag is restored right after the two calls, so the rest of the load and any later edits are validated as before.

The test helper Abre currently waits for nudATAOleo to reach 85.0. In Kelvin the same device value reads 358.15, so Abre needs to accept the expected value as a parameter, with 85.0 as the default so the other tests don't change. The Fahrenheit test becomes a Kelvin-to-Fahrenheit test. It writes TemperatureScale "2" through ClassModulo.saveRegistry before starting the device with options 0,2 on firmware 2.0. It opens expecting 358.15 and asserts that no message contains ValorInicialMaiorQueFinal. Then it switches to Fahrenheit through FormTemperatureScale and still expects 185.0. The registry value outlives the test, so I still need to check whether other tests assume Celsius on open and whether something resets the key between tests.

While I'm in the save/open round-trip test, I want it to cover more of the file than nudATAOleo alone. It will switch relays 3 and 4 on and type "10101010" into txtPassword, which is a reminder that looks like a relay bit string. It will save, then change the oil value and turn relay 3 off, and reopen. The test should pin down four things: the password text comes back unchanged, relays 3 and 4 are back on, relays 5 and 6 are still off, and the oil value is back to 77.7. The existing checks on lblHorimetroG1 and on the absence of the Corrompido message stay as they are.